In the JSON serialization helper, the Object and Array cases of the switch each spell out the same lookup: take a dictionary's value by key, or else read a property or field by name. The duplication is easy to let drift apart. I want one shared lookup used by both cases, with behavior unchanged.

Inside the switch on JTokenType, the Object branch and the Array branch both compute a child value with the same ternary: IsDictionary(valueType) ? GetDictionaryValue(valueType, value, propName) : GetPropertyOrFieldValue(valueType, value, propName). The Object branch passes the result to SetSerializeClassAttrbute. The Array branch casts it to IEnumerable and then to object elements. If someone later changes how dictionary or member lookup is chosen, they have to remember to do it twice. So I'll pull the choice into a private static helper with the same three parameters and call it from both places.

I'm not folding this into GetPropertyOrFieldValue, because that method is public and other callers probably rely on it reading only properties and fields. A separate private helper leaves its contract alone. The null-conditional cast in the Array branch stays as it is, so a null or non-enumerable result still gives a null subarr. The dictionary check still runs on valueType. Any existing tests that serialize nested objects and arrays, both dictionary-backed and plain-class, should pass unchanged.